The broadcast-list code in the YouTube Live plugin carries small, pointless local variables. There is an alias of `defaultBroadcast` when adding the "stream now" entry. The combo box draw handler keeps a `value` it never reads and a `brush` it uses only once. The list-broadcasts error path holds the client's last exception in a temporary. These make the code harder to read for no benefit. I want them tidied away with behaviour left exactly as it is.

When the events combo box is filled, `defaultBroadcast` is copied into a local `broadcast` that is only ever read. The snippet check, the "lblStreamNow" entry, the `BroadcastObject` construction and the `hasLowLatency` test can all use `defaultBroadcast` directly. The owner-draw handler sets `value` from the selected `KeyValuePair` but never uses it, and `brush` exists only to pass `Brushes.Black` to `DrawString`. In a related file, `exc` exists only to pass `ytClient.LastException` to `Utils.LogException`. I am removing each of these locals rather than finding a use for them. Nothing reads `value`, and the others are one-use aliases, so inlining them is the plainest result.

Behaviour must not move at all. The null check on `defaultBroadcast` still guards the whole block. A missing snippet still leaves `hasDefault` false while the low-latency check still runs. `hasLowLatency` still needs both `ContentDetails` and `EnableLowLatency` to be non-null. In the draw handler, the indexer at index -1 still throws inside the try, and an empty string is drawn. The try now contains only the cast and the key read, so the same exception paths apply. Reading `ytClient.LastException` directly inside the log call gives the same value as before, since nothing runs in between. There is no new logic to test. A check could confirm that the combo box still lists the stream-now title and draws nothing at index -1.